A kick request from another client is still applied by the ball's owner even when that owner has balls turned off. The owner should refuse remote kicks while its ball feature is disabled, so that switching it off actually stops kicks on balls it owns, and a stale or modified sender cannot get around that.

The handler for a remote kick looks up the instance through ZNetScene and takes its ItemDrop. It then drops the request if any of these fail: the drop is not Kickable, this peer is not the owner, KickMath.Plausible rejects the push, the sender's position is farther than KickMath.MaxKickDistance from the ball, or Balls.WardAllows refuses it for the playerId. Nothing in that guard asks whether balls are enabled on this peer. So an owner with the feature off still applies pushes that other clients send. I'm putting Plugin.On() first in the same guard, because it costs nothing and means a disabled peer never looks further at the request.

Checking this on the receiving owner, and not only on the kicker, matters because the sender can't be trusted. The comment above the guard should also say that balls may be off here. I still need to confirm what Plugin.On() actually reads, probably a config toggle. A test should turn balls off on the owner, send a valid push from close range, and check that the ball's velocity does not change.